When opening a project fails or yields nothing, the editor keeps the previously opened project as current, so the title and per-project viewer settings stay stale. The wanted outcome is that a failed open leaves no project open and the editor shows a clean, empty state.

The CurrentOpenedProject setter raises OnPropertyChanged for Title and then pushes the project's NoWindowForms flag into LocalSettings.SettingsTrainerViewer via SetNoWindowsForms, reading _currentOpenedProject directly. In the open-project routine, when a project is obtained the code sets BaseViewModel.IsGlobalLockedItems from project.IsLockedItems. When no project is obtained, nothing resets the current one, so the old project stays "open". I'll add an else branch that assigns CurrentOpenedProject = null.

That assignment runs the setter with a null value, and the setter would then dereference _currentOpenedProject and throw. So I'll switch to a null-conditional read. That means SetNoWindowsForms now receives a nullable value, and its signature probably needs to accept null and decide on a default. That lives in the settings code and still needs a look. A test should open a project, then make an open attempt fail, and check that CurrentOpenedProject is null, the Title updates, and no exception is thrown.